When a material's form link, media link or price is replaced, the old active rows are switched off on a separate database context. The insert and the larger material registration run on the caller's context. So a rollback can leave the old rows deactivated while no new row exists. The deactivation should take part in the caller's unit of work.

Right now MaterialFormularioBusiness.DesativarPorIdMaterialAtivo takes only IdMaterial. It calls a repository method that opens its own Context, loads the active MaterialFormularios, marks each inactive and calls SaveChanges per row. The Save that follows in the same business method already uses the caller's contexto. The registration flow's InsertMaterialFormulario also calls the deactivation without its context, and a comment there warns it may not roll back with the transaction. The cause is the repository creating its own context. I'll thread the caller's Context through the business method and the repository instead, and drop the using block. The per-row SaveChanges inside the loop stays as it is.

The media and price businesses and repositories have the same shape, so they get the same signature change. Every caller has to pass a context. Any other callers of the old one-argument overload still need checking. The deactivation failure stays swallowed into a discarded Retorno. A test should pin that, after a rolled-back registration, the previous active link is still active.